The booking-request queries in WorkforceStore write out the same long column list by hand in more than one place, and the attendance queries elsewhere in the class do the same with their own list. Each copy has to stay in exact step with the reader that maps a row to an object, so adding or reordering a column means hunting down every copy. The goal is one authoritative column list per entity, and no change in query results.

Today FindBookingRequest and Requests each spell out the SELECT list in full: r.id, r.creator_id, r.creator_name, r.employee_id, e.name, r.date, r.intent, r.basis, r.state, r.revision. Both rely on ReadRequest reading columns by position, so if someone adds a field to one query and forgets the other, one path breaks and the other keeps working. The attendance queries have the same problem with their 23-column list and ReadAttendance. I want a single constant for each entity, RequestColumns and AttendanceColumns, and I'll interpolate it into the SQL. It has to be a const string so the interpolated text is fixed at compile time and only the filter and parameters vary. Requests still concatenates its caller-supplied filter, and I'm leaving that alone. I'm not building a query helper. A shared column string is the smallest step that removes the duplication without changing any WHERE or ORDER BY clause.

RequestColumns must use the r. and e. aliases because the JOIN on employees makes id ambiguous otherwise. Its order has to match ReadRequest exactly, and the constant is best placed next to it. AttendanceColumns goes into every attendance query in the other partial files. Some of those also set $owner, $employee and $offset, and those parameters stay as they are. Tests should check that FindBookingRequest and Requests return the same fields as before, employee name included, and that attendance paging and the open-entry lookups still map every column correctly.